The ReceiptId update step in the duplicate-handling routine can move on before its database updates have actually finished. Failures inside an iteration also escape instead of surfacing to the caller. The step should complete every update before the code after it runs and reports.

Right now the loop over `_itensLocal` runs through `Parallel.For` with the `ParallelOptions` `po` and an `async` lambda. `Parallel.For` has no overload that takes a task-returning body, so that lambda compiles as async void. Each iteration hands back control at its first await, and `Parallel.For` returns while the Mongo updates for `BeltaroIntegration` may still be in flight. Whatever follows then sees incomplete work, including any count kept in `QtdAtualizaReceiptId`. An exception thrown after an await is not collected into the `AggregateException` `Parallel.For` would raise. It goes to the async-void path, which can take the process down.

The smallest fix that keeps the existing bounded parallelism through `po` is to drop `async` and make the body synchronous. One alternative is to collect tasks and call `Task.WhenAll`, but that ignores `po`. `Parallel.ForEachAsync` would need a wider restructure. I still need to check the body for any `await`, such as an `UpdateOneAsync` call, and switch it to the synchronous driver call. If `QtdAtualizaReceiptId` is incremented inside the body, that increment should be atomic. A test should pin down that once the method returns, every item with a non-null ReceiptId has already been updated.